When an admin deletes a tape from the grid, the "删除" entry written to TapeOpLog can carry the wrong tape guid, or the delete can fail before the entry is written. Each deletion log entry must name the tape that was actually marked 已删除.

The row-deleting handler marks the tape 已删除 and gives it a new strLogicID by ID. On success it runs the branch inside the if, and otherwise writes "系统操作数据库出错！！". Only after that does it read the tape guid from cell 5 of GridView1.Rows[e.RowIndex] to build the TapeOpLog insert. The body of the success branch still needs a look. If it rebinds or refreshes the grid, the deleted tape probably drops out of the list, since its state is now 已删除. Then e.RowIndex points at a different tape, or past the last row, and the log either records the neighbouring tape's guid or throws.

The simplest fix is to capture TapeGuid from the row before the update runs, while the grid still matches what the user clicked. Re-querying the guid from the database by ID would also work, but it adds a round trip. Reading the cell early keeps the existing approach.

A test should delete a tape that is not the last row, then assert that TapeOpLog has a 删除 entry with that tape's guid. It should also check that no other tape is logged.